The order-screen and report view models are cluttered with noise that compilers and analyzers flag. This includes fully qualified System.Exception and System.Collections.Generic names, a redundant null-forgiving operator, a needless explicit default initializer, and a null argument to the API client constructor. Tidy them so the code reads cleanly, with no change in behaviour.

In OrdersViewModel, the load, send and invoice-download paths each catch System.Exception by its full name. Each one writes the message into Status and clears Busy in finally. The invoice download also passes o.OrderId with a null-forgiving "!" to GetInvoiceDbfAsync. ReportsViewModel spells out System.Collections.Generic.List everywhere, initialises _selectedAiFormat to 0 explicitly, and constructs ApiClient with new(null). None of this is wrong, but it is clutter and draws analyzer warnings. I only want to shorten names and drop redundancies, not touch the catch/finally logic or the Status messages.

The "!" can only go if OrderId is non-nullable at that point. That means either the property type or a check earlier in the method narrows it, and I still need to confirm this. Otherwise I'll get a nullable warning.

Short names need System and System.Collections.Generic in scope, probably through global or file usings. That is worth checking. Dropping the null argument depends on ApiClient having a parameterless constructor, or one with an optional parameter, that behaves the same.

A build with no new warnings, plus the existing behaviour tests, is enough here.